Hero pack data ignores several values in its XML entries, namely the active skill power and the two selected players, so other code cannot read them. Those values should be parsed and exposed, and pack data should also carry an adjustable order-power value that gameplay code can set at runtime.

Today the HeroPackData constructor reads only Id and ReleaseTimeLeft from the node through GetInnerTextValue, then creates the Localized Name and Desc objects. The XML probably already has ActiveSkillPower, SelectedPlayer1 and SelectedPlayer2 elements, but the class never reads them, so whatever wants them has no place to get them. I'm reading each one as an int in the same way as the existing fields and exposing it as a property with a private setter, which keeps the data read-only after loading. The new decOrderPower is different. It has a public setter because it is runtime state, not loaded from XML. Its lowercase name, and those of the selectedPlayer properties, break the PascalCase style used elsewhere in the class. Other code probably refers to them by these names already, so I'm keeping them.

I still need to check how GetInnerTextValue behaves when an element is missing, since older pack entries may not have the new tags and should not fail to load. The callers that use these values also have to change. A test should load a node that has all three elements and check the parsed ints, load a node without them and check it still loads, and confirm that decOrderPower can be set and read back.